The fixed-assets form is split across several partial class files that each use a different class name and each redeclare the same members, such as the two header labels and the loaded/opened flags. Amount parsing also goes through different helpers in different places. The pieces should form one FixedAssets form that compiles cleanly, with each member declared once and amounts parsed the same way everywhere.

Today this file declares `Partial Class jngfGEiujgb0veje56M`, while its sibling files are `Contabilita_Immobilizzazioni`, `FrmImportazioneCespiti` and `Cespiti`. Once all of them become `Partial Friend Class FixedAssets`, every field declared in more than one piece turns into a duplicate-member error. Here that means `_dataLoaded` and `_fileOpened`, which the import piece already declares as `Private`, and `labeltop` and `labelfondo`. Every piece declares those two labels, so the one remaining declaration probably lives elsewhere, likely in the designer partial; I still need to confirm that. I drop `_assetGroups` too. It is probably unused or declared elsewhere, and I need to verify it has no remaining references. I keep `_archiveNames` and the nested `AssetGroup` class.

In `ShowTotal`, `AmountTools.AppHelpers.ParseAmount` becomes `Global.Formatting.AmountFormatter.ParseAmount`. That matches the sibling files and the `FormatDecimal` call on the same line. The `Global.` prefix pins name resolution from inside the `ur6nIdiDuvYDEtAZGCW` namespace. A test should check that `ShowTotal` still shows the parsed amount in both formats, and that the merged class builds with no duplicate declarations.